The enum write and read methods in the TrollsSerializer partial class keep a hand-written table that maps each member to a wire number. Any value outside that table, such as a member added to an enum later or a number sent by a newer client or server, throws instead of round-tripping. Each new member also means editing two switch statements by hand. Enums should be stored as their own numeric value, the way TargetingFlag already is, so that unknown values pass through unchanged. The wire-type name used in the field headers also needs to match the ProtoBuf API this project builds against.

Today every plain enum in this serializer goes through a pair of switches. Write emits a field-1 header and then picks a fixed number per member: ServerTimerType.Global is 0, HolidayEventType.None through Gala are 0 to 4, TargetingType's nine members are 0 to 8, and so on. Any other value goes to ThrowEnumException. Read mirrors this and also throws on an unknown number. The KeyValuePair<ExperienceEventType, int> writer and reader embed the same switch for the key. TargetingFlag is the exception: it already writes (int)obj directly, probably because it is a flags enum and no member table could cover its combinations.

The underlying problem is that the tables have to be kept in step with the enums by hand, on both sides. The comment in the TargetingType writer says so outright: a new member throws on write and fails to decode. That makes the serializer brittle whenever the model grows. I want every enum to take the TargetingFlag route, writing the value cast to int and reading it back with a cast. A number the code does not recognise then survives a round trip instead of aborting the whole message. I also need to switch the header wire type from WireType.Varint to WireType.Variant. That is probably the name the ProtoBuf library in use here exposes, and I should confirm it there before touching every header, including the plain int fields such as the KeyValuePair value.

I considered two alternatives. One keeps the switches and replaces the throwing default with a fallback to the first member. That silently turns unknown data into a real, different value, which is worse than passing the number through. The other adds an Enum.IsDefined check after the cast, but that reintroduces the throw I am trying to drop. The plain cast is the smallest change and matches a pattern the file already trusts.

The main risk is compatibility with stored data. The old wire numbers follow case order, and the new ones are the enums' underlying values. These agree only if each enum's members are declared with implicit values 0, 1, 2 in that same order, so I need to check every affected enum definition before relying on this. Where they differ, existing saves would decode to the wrong member. After the change, Read can return values outside the declared members, so callers that switch over these enums probably need a default branch, and that still needs a look. Negative values are written as int32, which protobuf encodes as a ten-byte varint; that is legal and reads back correctly.

Several things follow from this. In the Read methods that returned from inside the switch, the trailing "return obj;" becomes unreachable and will draw a compiler warning. The comments that describe numbering by case order and throwing on new members go stale and should be rewritten. The other partial files of TrollsSerializer that handle BudgetType, ExperienceEventType and the targeting rule fields need the same conversion, or the model will encode the same enum two different ways.

Tests should round-trip every member of each affected enum and check that it comes back equal. They should compare the bytes for a few values against what the old code produced, so that any renumbering shows up. They should also confirm that an integer outside the declared range, cast to the enum, writes and reads back unchanged instead of throwing. Finally, a KeyValuePair<ExperienceEventType, int> should round-trip with both its key and its value intact.